Two screens built by the scene builder do not behave as the game expects. When the player comes back to the debug menu from a live started from its master song list, the menu should show that master list by itself, with the song's row marked, and the usual menu panel hidden. Today that list does not sit where the menu can show it apart from the panel. On the friend top, the list of new friends should only appear when there are new friends, and not linger after the screen is left. Both screens should be wired so that these states come out right.

The menu display's master list is described by a spec that places masterMusicScrollView_ under masterMusicScrollViewObj_, but nothing says where masterMusicScrollViewObj_ itself comes from. MenuSceneDisplay switches between that object and panel_, and panel_ is already taken from the MenuScene root through an Of spec. So I want the master list's object to live under the MenuScene root too, as a sibling the display can turn on while turning panel_ off. If it ends up somewhere that hiding panel_ also hides, or somewhere that is the root itself, the "list alone" state can't show. The way it is placed today is probably neither of those; I still need to check exactly where it is made.

OfRoot is the place that resolves Of specs. For a GameObject field it first looks for a field of the root named by the spec's name; if the root has one, it fills it and returns its object, which is how the display's ranking rewards list works. If not, it returns the root's own gameObject. Pointing masterMusicScrollViewObj_ at MenuScene with a Name would fall into that last branch and hand back the whole root, which is wrong: activating the master list would mean toggling the scene root. MenuScene probably has no field called MasterMusicScrollViewObj for the held branch to pick up, so I need a third outcome.

I'll give OfRoot a flag saying whether the spec carried a Name, passed from the call site as spec.Name != null. When the field is a GameObject, no field of the root matches, and the spec was named, OfRoot makes a new object of that name under the root's transform with NewObject. The held branch still runs first, so a Name that does match a root field keeps its current meaning, and unnamed Of specs still get the root's gameObject or, for parts, the first matching part under the root. Non-GameObject fields ignore the flag. One thing to keep in mind: the new branch makes a fresh object every time it runs, so it suits a single field like this one rather than something many owners share; only this spec uses it now. The summary comment on the spec table should also mention this case, with the debug menu's master list as its example.

The friend top is simpler. scrollViewNewFriendList_ has no spec, so it is made under its parent like any other field and is probably active from the start, showing an empty new-friends list to a player with nothing new. Marking it Hidden puts it in a hidden group, so it starts inactive and only the display's own logic turns it on. I'll place it beside the badge specs for FriendTopDisplay.

For tests, the debug menu case should set the static that says the master list was active and the static current index, build the MenuScene, run the display's OnActivateStart until the master list has its cells and the row at the index is marked red, then activate the display and check that the master list is in the active hierarchy and panel_ is not. The statics must be reset and the built root destroyed afterwards so other tests don't inherit them. The friend test should check that with no new friends the new friends list is not active, and that it stays inactive after the screen is deactivated and its deactivate-complete coroutine runs.

Beyond the call site and the comment, nothing else in OfRoot's callers should need to change, but I'll look over other Of specs with a Name to be sure none was relying on getting the root's gameObject back.